Several of the "get details" methods in the client data layer copy their integer ID parameter into a throwaway local (nAID, nDID, nTID, temp, Param1, TempCID, and similar) and then pass that copy to the web service. The copy does nothing, and it suggests the value is changed somewhere when it never is. I want these methods to pass the caller's ID straight through, and I want any doc comment that describes the copying fixed to match. Behaviour and results must stay exactly the same.

In GetAssignmentDetails, GetDiaryDetails and GetTimetableDetails, the int parameter (AID, DID, TID) is copied into a local (nAID, nDID, nTID). The local is never touched again until the call to m_WsSubjectData or m_WsTimetableData. Because int is a value type and nothing writes to the copy, the service receives exactly what the caller supplied. The same pattern shows up in the defect, subject, offer, result, employee, notice, class and building/floor/room methods, only with other local names. Nothing goes wrong at runtime. The cost is for readers, who have to check every one of these methods to confirm that nothing happens to the copy before the call.

My fix is to drop each local and pass the parameter itself. I could rename the parameters or wrap the service call in a shared helper, but that would touch signatures and control flow in methods that otherwise work. The smallest edit is to delete the local and change the one argument. I also need to update the doc comments that describe the copying. The GetEmployeeDetails summary says the parameter is copied into ID. The GetBuildingDetails summary mentions Param1, so I cut it down to the part about getting null back on a failed ticket or an exception.

Everything else stays as it is: the URL is still rebuilt, the ticket is still checked, the proxy is still assigned, and the exception handling is unchanged. The parameter is never reassigned in these methods, so I don't expect an edge case. I should still search the project for other methods with the same copy and check that none of them writes to the local. A test would call each method with a known ID against a stubbed service and check that the service receives that same ID along with the ticket.